The result dialog and result tree code uses names for envelopes, result types, value groups and units that these enumerations do not define, so that code cannot build against this version. It needs a plain load case and a maximum envelope, a short name for deformation results, the other-measure unit bands (bar, surf, strain, node), a graph length unit, and tree groups for force, stress, strain, global, OGS and LTD results. The existing numeric values must not change, because they must keep matching the ones this version writes, and the labels shown in styles and the tree must keep their current names.

These enumerations mirror the header constants of this results version. EEnvelope has I_ENV_NULL at 0 and negative codes for the simple case and combination tops and bottoms. The result type enum has I_RES_DEFORMATION at 3500. The value group enum ends with I_VG_LTD_REACTIONS. The unit enum spaces its bands in thousands, from I_UT_OTHER_BAR at 4 * 1000 up to I_UT_OTHER_SCALAR at 7 * 1000. The tree and dialog code uses a different set of names, and some of them have no counterpart here.

Where a missing name means the same thing as an existing member, I make it an alias with the same value, not a new number. LOADCASE becomes I_ENV_NULL, MAXENV becomes I_ENV_SIMPLECASE_TOP, and I_RES_DEF becomes I_RES_DEFORMATION. I_UT_GRAPH_LENGTH becomes I_UT_DISPLACEMENT. I_UT_OTHER_SURF, I_UT_OTHER_STRAIN and I_UT_OTHER_NODE map to the surface, vector and scalar bands. The real tree groups for force, stress, strain, global, OGS and LTD results have no header value in this version. I append those at the end of the value group enum so they take fresh values and do not renumber the existing groups.

Placement matters because a C# member with no initializer takes the previous value plus one. Each alias goes just before a member with an explicit initializer, or at the very end, so no implicit value moves. C# allows a member to refer to one declared later, as long as there is no cycle. The harder case is the duplicate values. Enum.ToString and Enum.GetName do not promise which name they return for a shared value, and I need the first name to keep printing. I still need to check the code that builds style names and tree labels, and probably make it pick names in a fixed way rather than trust the runtime.

Tests should pin down that every alias equals its target and that the existing values stay unchanged, for example I_ENV_NULL at 0 and I_UT_OTHER_SCALAR at 7000. The new value groups should be distinct and all greater than I_VG_LTD_REACTIONS. A label test should assert that the values shared with aliases still print their original names.